The calculator's angle-unit state and command are spelled "Angel" instead of "Angle": the bindable text is AngelText and the command is ChangeAngelUnits. The calculator page binds to these misspelled names, so the typo leaks into the view layer. This makes the code harder to search and read. The same sort of slip shows up elsewhere, for example "StoneDate" for stone data and "previewPage" for the previous page. The wanted outcome is correctly spelled names, with the angle button behaving exactly as it does now.

In AbstractCalculatorModel the angle unit lives in an observable field, angelText. The constructor sets it from angleNames[angleIndex], ChangeAngelUnits cycles angleIndex modulo angleNames.Length and updates AngelText, the evaluation path stores AngelText as the SavedCalc's AngleName, and CalcsOpen restores the index from the saved name. The behaviour is correct; only the spelling is wrong. Because the CommunityToolkit source generators derive the public property and command names from the field and method names, the typo spreads to AngelText and ChangeAngelUnitsCommand.

I rename the field to angleText and the method to ChangeAngleUnits, and update every use of the generated AngleText property. I leave SavedCalc.AngleName alone. It is already spelled correctly, and it may be persisted through CalcsSave, so renaming it could probably break stored history.

The real risk is that MAUI bindings are string-based, so a missed reference fails silently at runtime instead of at compile time. CalculatorPage builds its angle button with Binding("AngelText") and Binding("ChangeAngelUnitsCommand"), and both strings have to change together with the model. I still need to look for any XAML or other code that references the old names.

A test should construct a concrete calculator model and check two things. First, that AngleText starts as the first angle name and cycles when ChangeAngleUnitsCommand runs. Second, that a calculation opened via CalcsOpen restores the matching AngleText, including falling back to index 0 when the stored name is unknown. Ideally something also confirms that the page's bound button text updates.